When a list is reloaded or its selection is cleared, the picture boxes are supposed to go blank. At the moment the main stock screen's preview can still report a picture afterwards, for example after a stock change rebuilds the list with nothing selected. The image manager's two previews are reset the same way and can show the same behaviour. The preview should be truly empty whenever nothing is selected, so that no image is shown next to a row it does not belong to. The rebuild that follows a change from the main screen's stock-change menu should be covered by a check.

In frmImage, every no-selection path resets the previews only by setting `ImageLocation = Nothing` on PictureBox1 and PictureBox2. These paths are the empty-selection branch of the list's selection handling, the branch where the selected row has no image, and the resets after the list is reloaded. The rebuild of the main screen's list does the same to `X_frmMain2A.PictureBox1`. It also disables 画像 and the edit menu items and blanks RichTextBox1. Clearing the location tells the control where not to load from. It probably does not reliably drop a bitmap that is already installed in `Image`, such as one left over from an earlier load or a failed load. So the control can still hold a picture while the rest of the UI says nothing is selected.

The direct fix is to also set `Image = Nothing` right after each `ImageLocation = Nothing`. I could route every reset through one helper. But the resets are spread across several forms, each with its own block of control resets. Keeping the same two-line pattern at each site is easier to audit and matches the existing style. The paths that set a real location stay as they are, and loading still happens by location. Every place that clears a location needs the extra line. That means the paths in this file, plus the sibling forms that reset `X_frmMain2A` or `X_frmMain2B` previews: frmInsert2, frmUpdate2, frmUpdate3_2 and the frmMain2B handlers. I still need to check for any other `ImageLocation = Nothing` that I miss.

The test should select a row that has an image and confirm the preview is shown. It should then trigger 在庫変更UToolStripMenuItem and answer the dialog. After that it should assert that `PictureBox1.Image` is Null, since the list is rebuilt with no selection.